The nested helper classes in View_JFDienst that hold the state of the material-booking popup and the vehicle-reservation popup have meaningless names (bec, bef), and the back-reference to the view is called qar. Anyone reading or debugging the popup code cannot tell what these objects are for. They should get descriptive names, with no change in behaviour.

Right now the material popup builds a `bec` and hands the view to it through a field named `qar`. The vehicle popup builds a `bef`, which already uses `view`. The `bec` methods reach `_mainPage`, `_store` and `CloseOverlay` through `qar`. That makes the booking logic hard to follow, because nothing in these names says "state for booking material" or "state for reserving a vehicle". I'll rename `bec` to `MaterialBookingState` and `qar` to `view`, which matches the field name the vehicle class already uses. I'll rename `bef` to `VehicleReservationState`.

Both are private sealed partial nested classes, so the rename stays inside View_JFDienst. I still need to update every partial declaration and every instantiation site, which are the object initializers in the two popup builders. Every `this.qar` use in the material class also has to change, including the DisplayAlert and CloseOverlay calls. I should also search the project for any other leftover `bec`, `bef` or `qar` references. A rename alone carries no logic change, so the existing behaviour checks should still hold. For example, the count validation still accepts only 1 up to `selectedItem.anzahl`, and the overlay still closes only after a successful create. A clean build is the main check.